The test helpers can answer message boxes and typed-name prompts, but they cannot drive a file chooser. That blocks end-to-end tests of start-menu jobs such as loading a saved game, which need a file path picked or the dialog cancelled. Answers also only reach a visible modal form, so a chooser that is not modal is never answered. Tests need a simple way to answer a file dialog with a path, or to cancel it, so these menu flows can be checked the way a player uses them.

Today Responde queues a function, and Vigía_Tick hands the first queued answer to the last visible form that is Modal. If no such form exists it exits and keeps waiting. A file chooser that is probably not marked Modal, or that sits in front without being modal, never gets its answer. So I let the tick look first for the last visible modal form and, failing that, fall back to the last visible open form. This widens who can receive an answer, so every answerer has to check that the form is really the one it expects and return False otherwise. What the tick does with an answer that returns False still needs a look, because the answer is taken off the queue before it runs. I also update the summary of Responde to match the new rule.

For the chooser itself I add a helper that takes a path, or Nothing to cancel. It finds the filename box as a ComboBox whose type is exactly ComboBox and whose style is DropDown. That keeps out subclasses and probably the file-type list. If no such box exists, it declines the form. With a path, it fills in the text and clicks Open, or Save when that is the button shown. With Nothing, it clicks Cancel. A test should load a saved game through the menu with a path and check that the profile is filled. A second test should cancel and check that the menu stays open. A third should confirm that a plain non-modal form without the filename box is not treated as a file dialog.